The portal now serves its pages over https, but the web view still watches for and loads the old http portal addresses. Opening the portal root no longer sends the user to login, and the "chamarapp" shortcut opens the old-scheme home page. The app should follow the https addresses.

In the web view client, two callbacks compare the incoming url with exact string equality against the two portal root addresses, the app host and the mobile host. On a match they call view.StopLoading() and aux.ChamarLogin(). Both literals still use the http scheme. Because the portal now answers on https, the url these callbacks receive differs by scheme, Equals never matches, and the user is not sent to login. The "chamarapp" branch also calls view.LoadUrl on the http home page before auxLib.ChamarIcondominio(). ConstantesGlobal.URL_APP_HOST and URL_SERVICO_HOST move to https in the same change, so this client has to match them.

I could compare against URL_APP_HOST instead of a literal. The mobile host has no constant, though, so I keep the literals and only change the scheme. The matching stays exact, trailing slash included. One side effect: any http root url that still reaches these callbacks will no longer trigger login, and that case probably needs a look. The app tests should check that a link to the https portal root ends on Account/Login.